The S/MIME signer key entry wrappers read and write the receiver's certificate through an accessor with a meaningless short name (`rh()`). Sibling classes have the same problem with their trusted-certificate getter and setter (`rC()` and `UF()`). Readers cannot tell which certificate object any of these wrappers touch without chasing the definition. That makes review and maintenance error-prone. I want every call site to use clear, descriptive accessor names that say which certificate they return or install. The public wrapper methods and their observable behaviour must not change.

Every S/MIME signer key entry wrapper in this file is a thin forwarder: it calls `receiver.rh()` and then a certificate-level getter or setter on whatever comes back. The getters include `GetNotAfter`, `GetPublicBytes`, `GetCommonName`, `GetSerialNumber`, `GetCertData` and `GetKeyUsageFlags`. The setters include `SetKeyData`, `SetCertData`, `SetStorePassword`, `SetStoreType`, `SetKeyAlias` and `SetKeyUsageFlags`, and each setter call sits inside a try block. The accessor name `rh` says nothing about what it returns. Anyone reading these several dozen wrappers has to look it up to learn they all operate on the receiver's peer certificate object.

The fix is a pure rename. The accessor on the receiver becomes `GetPeerCertificate()`, and every `receiver.rh()` call here is rewritten to use it. The other classes use `core.rC()`, `sender.rC()` and `client.UF(...)`. Those become `GetTrustedCertificate()` and `SetTrustedCertificate(...)`, which covers the getters and the reset/clear/load overloads that build a `CertificateManager2` or pass null. I keep the receiver's accessor distinct from the trusted-certificate pair because it already has its own name, `rh` rather than `rC`. It is probably a separate member, and folding it into the trusted name would blur that. I'd still confirm this against its definition before settling the name.

I considered keeping `rh()` as a forwarding alias so that nothing else has to move. I'm rejecting that, because the opaque name would stay available and new code would keep using it. The public wrapper names stay exactly as they are, since callers depend on them. Several of those names don't obviously match the certificate property they return. For example, `GetSmimeSignerKeyEntryPassword` returns `GetExtKeyUsage()`, and `GetSmimeSignerKeyEntryPath` returns `GetNotBefore()`. That mapping is outside this rename and needs its own look rather than a quiet change here.

Behaviour has to come through untouched. Whatever `rh()` returned, including null if the receiver has no peer certificate yet, is what `GetPeerCertificate()` returns, so null handling is unchanged. The byte-array setters still clone the caller's buffer and pass null through as null. The string-based setters still go through `StringHelper.a` and `StringHelper.wR` as before, and the try blocks around the setters are not restructured. Only the method name between `receiver.` and the certificate call differs.

Other code has to move in step. The receiver class needs its accessor renamed at the definition. The classes holding `core`, `sender` and `client` need their `rC`/`UF` definitions renamed too. Every other caller of these three names across the project has to be updated, or the build breaks. I'll search for remaining references after editing, taking care to match the call sites rather than unrelated identifiers that happen to share those short letters.

For tests, the build succeeding is the first check that no call site was missed. Beyond that, I want round-trip tests through the public wrappers. Setting cert data, key data, store type, store password and key usage flags, then reading them back, should give the same values as before the rename. A test should also show that mutating a byte array after passing it to a setter does not alter the stored data. On the trusted-certificate side, clearing with null and resetting with an empty `CertificateManager2` should leave the getters behaving as they did before.